In the page builder, a panel can't be repositioned as a whole. Users want to drag a panel, meaning its start tag, its end tag and everything between them, either into a table cell or next to another panel. Today there is no way to do this without breaking the panel apart or leaving stray tags behind.

The panel should move as one unit, and the order of its contents should be kept. A panel moved down the page should land after the target panel, and one moved up should land before it. Moves that make no sense should be refused and leave the page untouched: moving a panel next to itself, or into one of its own children.

The file can already find where a panel lives. `GetPanelTagIDRange` turns a 1-based panel index into the IDs of its start and end tags, and `_lookupTable` maps those IDs back to `BaseItem`s. There is nothing yet that turns that pair into the actual run of items to move, and nothing that moves such a run. Both new operations need the same first step, so I'll factor it into one helper that returns the slice of the start tag's parent `ItemList` from start to end inclusive.

That helper has to be strict. If either tag is missing, or the two tags have different parents, or the parent isn't nested, there is no clean contiguous range to take. Moving a partial slice in those cases would leave an orphaned start or end tag, so the helper returns Nothing. It also rejects the case where the end tag's index comes before the start tag's. `GetRange` returns a view of the list, not a copy, which matters because I'll be removing items from the real sibling list while looping over that view.

Moving into a cell is simple. I check that the cell exists and is nested, then append each item in order with `AddItem` and force a slow render. Unlike the panel-to-panel move, I don't call `RemoveItem` on the old parent first. So `AddItem` must detach an item from its current parent; otherwise the items would end up in two lists. I still need to check `AddItem` to confirm it does that.

Moving next to another panel is harder, because the target's container shifts as I remove and insert items. So I look up indices fresh on every step rather than working them out up front.

- **Moving up:** every item goes in at the current index of the target's start tag. Each insert pushes the start tag one place right, so the moved items keep their order.
- **Moving down:** I keep an anchor that starts at the target's end tag. Each item goes right after the anchor, and then becomes the new anchor.

Before any of this I refuse a few cases. Equal indices are refused. A move is also refused when the target's start tag is one of the moving items or a descendant of one, checked with the existing `IsItemADescendent`. Without that check the panel could be moved inside its own subtree, which would corrupt the tree. Another approach would be to work on tag IDs and re-parse the page, but moving the item objects directly keeps their identity and lets `ForceSlowRender` rebuild the view. Separately, a call site elsewhere now gets its compositor from `PagePropertiesPageUtils` instead of `PagePropertiesUIUtils`. That is part of the same set of changes, but the logic here doesn't depend on it.

Tests should pin down the following:

- Moving down places the whole run right after the target's end tag, in the original order.
- Moving up places it right before the target's start tag.
- Same-index moves return False.
- Moving a panel next to one nested inside it returns False.
- A panel whose start and end tags have different parents can't be moved either way.
- A non-nested cell is rejected.
- After a successful move into a cell, the items no longer appear in their old container.